The generated config serializer does not build. Its Write methods for Cfg.Task, Cfg.TaskExchange, the talk entries and the other config types pass ProtoBuf.WireType.Varint to WriteFieldHeader, but the protobuf-net build we reference does not know that name, so compilation fails and no config data can be serialized. Every integer, bool and enum field header should use the wire-type name this library actually exposes. The bytes written must stay exactly as they are today, so existing config data keeps loading into the same members.

Every numeric field in these Write methods follows one pattern. The code reads a member such as entry, SeqNo, taskPoint or prevEntry into a local. It calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then writes the value with WriteInt32 or WriteBoolean. The two enum fields, taskGroupType and taskType, write their header the same way before the switch that picks the wire number. String fields use a different wire type, whose header the comment gives as (5 << 3) | 2 = 0x2A for field 5, and they are not the problem. The compile failure comes only from the Varint spelling in the varint headers.

The cause is a naming mismatch with the library. The protobuf-net version this project compiles against probably spells the varint wire type as Variant. That is a long-standing quirk of its public enum, so Varint does not resolve and each of these calls is a compile error. The fix is to use WireType.Variant at every varint header: field numbers 1 to 4, 8 and 9 for the talk entry, 1 to 3 and 5 to 12 for Cfg.Task, and 1, 2 and 4 for Cfg.TaskExchange. The same spelling has to change in the sibling partial files, including the CardEvol, Const and NPC-level writers. The Const writer's declaration also lacks the partial modifier that the other parts of config_proto_serializer_0 carry. Without partial, that part clashes with the others instead of merging, so it needs partial too.

I could instead cast a literal, as in (WireType)0, or upgrade to a library version that exposes Varint. The cast hides intent across dozens of call sites. An upgrade is a much larger change and could alter reader and writer behaviour, only to fix a name. Using the library's own member name is the smallest change that compiles, and it reads the same as before.

Byte compatibility matters most here. The comments describe concrete output: header 0x08 for field 1, 300 as AC 02, a negative Int32 as ten sign-extended bytes, and a bool as a one-byte 0 or 1. All of that depends on the wire type keeping the numeric value 0. Variant is probably the library's varint member with that same value, so the header bytes should not move. I still want to confirm the enum's definition before relying on it. Nothing else in these methods changes. Numeric fields are still written unconditionally, zeros included. Null strings are still skipped. The enum switches still throw on an unmapped member after the header has been written, and I am not touching that behaviour in this change.

Apart from the sibling partial files, I need to search the project for any other use of WireType.Varint, such as Read paths or hand-written helpers. Any leftover use keeps the build broken. The field numbers must keep matching the Read cases exactly, because a mismatch either lands a value in the wrong member or drops it through SkipField. I must not edit any number while making these replacements.

A test should first show that the project compiles. It should then serialize a Cfg.Task and a Cfg.TaskExchange with known values and assert the exact bytes. Entry 1 should give 08 01, a value of 300 should encode as AC 02, and prevEntry of -1 should take ten bytes. A round trip through the matching Read should then return equal objects, including zero-valued fields and the taskType and taskGroupType enum members.